The document-capture control has several bugs in its archive grid and page viewer. Replacing a scanned page moves the new image to the end of the page list instead of keeping it in the same position. Clicking the grid when no row is selected crashes. Deleting a row leaves its entry in the backing list, so later rows point at the wrong data. Switching rows briefly shows the previous row's pages and resets a per-row flag that should stay set. Reloading an existing business record (one with a serial number) shows it as new and keeps stale pending deletions. All of these should behave correctly.

Two places handle replace mode the same way. Each calls `imglist.RemoveAt(PageNum)` and then `imglist.Add(image)`, but updates `_zgzllist[index].FBLIST[PageNum].IMAGE` in place. The comment even says the new image goes at the end. That leaves the displayed list out of step with FBLIST. After one replacement, page N on screen is no longer the FBLIST entry at N, and the replaced page shows up last. The fix is to insert at `PageNum` in both places and correct the comment. I'd rather keep each pair as a remove followed by an insert than assign by index. It is the smallest change and it leaves the null/Count guard around it as it is.

`dataGridView1_Click` reads `CurrentRow.Index` without checking it. Clicking an empty grid, or the area under the last row, can leave `CurrentRow` null and throw. An early return when `CurrentRow` is null is enough, because nothing else in the handler makes sense without a row.

The delete path removes the row from `dataGridView1` but not the matching item from `_zgzllist`. Elsewhere the code indexes `_zgzllist` by `CurrentRow.Index`, so after a delete every later row points at the next row's data. I'll remove `_zgzllist` at `row.Index` before removing the grid row, because `row.Index` is no longer valid afterwards. Then I'll call `dt_grid.AcceptChanges()` so the deleted DataRow is committed rather than left in the table in a deleted state. `getPhotosAndBind` already writes to `dt_grid.Rows[xh]` by position, so a lingering deleted row could probably throw off those indices too. I still need to check that nothing else depends on RowState from `dt_grid`.

In `getPhotosAndBind`, `imglist` is cleared but the viewer is not rebound until the new pages have loaded. If the query returns nothing or takes a while, the old row's pages stay on screen. Calling the existing `BindImgList()` right after the clear makes the viewer empty at once. The same method also forces column 10 to "0" every time the row's photos are loaded. That wipes a flag that other code has set to "1". I'll keep "1" when it is already "1" and otherwise write "0". This keeps the one-time initialisation without clobbering real state. Column 9 is still set to "1" as before.

The reload branch always calls `QuerListForNew` and sets `_sfcj = 0`. That is wrong when `_ywlsh` is non-empty, meaning we are reopening an existing business record. In that case it should call `QueryListForCX(_sssxid, _nsrbh)` and mark the record as already captured with `_sfcj = 1`. The value then flows through `setCjDone()`, which is still called after it. `_zgzlfbfordel` is not cleared either, so pending deletions from a previous load could be applied to the wrong record. I'll clear it next to `dt_grid.Rows.Clear()`. I'll trim `_ywlsh` to match how `_nsrbh` is checked.

Tests should cover several cases. Replacing page k of n keeps the count at n, puts the new image at k, and leaves `imglist` matching FBLIST images one-to-one. Deleting row 0 makes row 0's click and replace work on what used to be row 1. A click with no current row does not throw. Loading photos for a row whose column 10 is "1" keeps it "1". Reloading with a non-empty `_ywlsh` uses the CX query, sets `_sfcj` to 1, and leaves `_zgzlfbfordel` empty.